On the guild creation screen, each press of the create button adds another listener for the created and failed results. After retries or repeated presses, one result is handled several times. The screen should react to each creation result exactly once, however often the button is pressed.

Right now CreateGuild subscribes OnGuildCreated and OnGuildCreationFailed to the bus every time it runs, before it calls _guildManager.CreateGuild. AddSubscribtionForCleanup only releases them at cleanup. So a second click, for example after a failed attempt or an impatient double tap, stacks a second pair of handlers, and one GuildCreatedMessage or GuildCreationFailedMessage then fires the handler twice. I will move both subscriptions into Init, after base.Init() and next to the WaitingForServerInfo reset. They are then made once per Init and still handed to the same cleanup. I prefer this to guarding the click with a "subscribed" flag because it puts the subscription's lifetime in the same place as the screen's setup.

One trade-off: the handlers now listen for as long as the screen is open, not only after a click. A creation result raised elsewhere while the screen is open would reach them too, which is probably fine. It is worth checking how often Init runs per opening, and that cleanup runs on close, so reopening does not stack subscriptions either. A test should press create twice and publish one result, then assert the handler ran once.